In PinProperty, the array that holds the pieces of the property string split on ':' is named as though it held a "reason". That name misleads anyone reading how the object ID and property name get pulled out of the string. It should be renamed to describe what it holds, with behaviour unchanged.

The method takes a property string, splits it on ':', and reads the pieces by index. Element 0 is parsed as an integer and passed to SearchIndex.SearchForID. Element 1 goes to ARDIServer.GetPropertyFromName. The local holding those pieces is called Reason, which has nothing to do with what it contains. That is confusing next to Sv, R, RP and Vars. A name that says "the pieces of the split string" reads correctly at both index sites. I'm choosing Parts.

This is a pure local rename inside one method, so nothing outside it has to change. The only uses are the two index reads, and both need updating together. The parsing behaviour stays exactly the same. That includes the edge cases: a string with no ':' still throws at index 1 when the ID is found, and a non-numeric first piece still throws in int.Parse. A test only needs to confirm that a well-formed "id:name" input resolves the same SharedVariable as before.